The Shortcuts form control still renders through its old table layout on every page, even though only YUI 2 pages need it. On other pages it should render like any other form input: a select with the current page as a blank first option, then the shortcuts from its options URL, sized by Width in em. This behaviour needs a test that pins down the markup.

Today the Shortcuts interpreter takes the `$HtmlWriter` and `$Form` from the context and builds its own labelled table layout, whatever the YUI version. I want to keep that layout for `YuiVersion == 2` only. For every other version the control should run its options URL, falling back to `/administer/shortcuts/select.html?Select=Url,Description`, and go through the shared `Write` path. The shortcut-specific markup then lives in a `WriteInput` override. That override emits a select with class "-shortcuts tab", name ShortcutUrl, and a width of `Width ?? 30` em. Its first option has no text and its value is `context.ResourcePathAndName`. Each result row follows, with column 0 as the value and column 1 as the text. An option is marked selected when its text matches `Value`, ignoring case. Reusing `Write` rather than extending the table branch keeps labels and errors consistent with the other inputs.

The test site gets a shortcuts page whose OptionsUrl is `/rows.html` and whose Width is 20. It also gets a test asserting the exact select markup. The test site probably doesn't run YUI 2, so this exercises the new branch, but that still needs a check. The test should pin down the explicit width in em, the blank current-page option carrying `/shortcuts.shtml`, and the Alpha and Beta rows in order. That assumes `/rows.html` serves those rows, which I need to confirm. The 30em default and the selected marking stay unasserted here.